Achievements that depend on the saved running totals are unreliable. They should be awarded from the totals kept in PlayerPrefs, both on a regular check during play (about once a second) and when the level ends. Each achievement should be saved once and never rewritten, and a restart should stop the checks for the run being left. End-of-level achievements need to see the totals as they stand after the level has been scored. Separately, a runner who has already died and is thrown into the finish must not count as finishing the level. Both behaviours need test coverage.

Today GameManager registers for "EndOfLevel" in its setup together with its other notifications, before the character and the achievement manager are instantiated. Its registration order for that one notification probably decides who handles the end of a level first. If the achievement manager reacts before GameManager has folded the level's results into the saved totals, the end-of-level checks for blue stones, medallions, stars, world completion and unlocks read stale numbers. I want GameManager's "EndOfLevel" registration to come after the character is instantiated and just before the achievement manager is, so the level's results are probably in place when the achievements are judged. I still need to confirm how NotificationCenter orders its observers.

I could instead reorder GameManager's work inside its "EndOfLevel" handler, or have the achievement manager wait a frame. Moving one registration is the smallest step. It leaves the handlers as they are and keeps the fix in GameManager, which owns the order of its own setup.

For the tests, every current finish test loads a level and starts play in one helper. A restart reloads the scene, and afterwards I need to find the new GameManager and runner and press play again without loading the level a second time. So I split the part after the scene load into its own Play step, which Load calls. That lets a test start the reloaded level the same way.

The main test seeds the totals in PlayerPrefs so that each one sits at or just below an achievement bound, then loads level 9. After a short run, the double jump, platform, stone block, glide and hammer achievements must each read 1, and "Halt_100_Times" must not exist yet, since the stop count starts at 99. To show an achievement is written only once, I reset "Glide_40_seconds" to 0 and run another second; it has to stay 0. Then comes the edge case. I tap stop, which is probably the 100th halt, and restart at once. For 0.9 seconds no halt achievement may appear, because the old run's checks have to be stopped. After 0.3 seconds more, the reloaded level's check saves it. This pins down both the roughly one-second check period and the restart behaviour.

Next I call Play on the reloaded level, move the runner near the end, and jump so it reaches the finish in the air. The comment records what I mean that run to carry, all spirits and the pickups that push the blue stone, medallion and star totals over their bounds. The end-of-level set must then be saved: world 1 completion, the bonus level unlock, the three blue stone and three medallion bounds, the no-red-line and no-dying achievements, and the unlocks for levels 10 and 11. "Level_20Unlock" and "Get_3_StarsInLevel_10" must stay absent, so nothing beyond what was earned gets written. Host.errors must be empty.

The second test covers the dead runner. In level 1 I place the runner just before the trap, run for 0.1 seconds and require isDeath to be true, then move the body onto the end position and step a frame. gm.reachFinish must remain 0. If it fails, the finish trigger probably needs a check on the runner's death state, and I will look at that code.